In the menu's buy windows, the Syberia and Kamchatka buy buttons are not greyed out when the player has exactly one coin less than the price (4999 or 9999). A tap buys nothing, yet the button can stay white. The button should be grey exactly when buying is impossible.

In Menu's Start, the buy-window colour logic for BUY1_YES sets white when MONEY is above 4999 and grey when MONEY is below 4999. At exactly 4999 neither branch runs, so the button keeps whatever colour it had before. A comment even calls this out as the "unchanged case". BUY2_YES has the same gap at 9999. The purchase itself needs more than 4999 or 9999, so at those amounts the tap does nothing. I could flip the white test to use >= instead, but that would make the button look buyable when it isn't. Changing the grey bound to < 5000 and < 10000 makes the two branches complementary and matches the real prices. I'll also rewrite the comments so they no longer describe the gap.

The test should open the scene, set MONEY to 4999 or 9999, start the game and tap the lock to open each window. It should then assert that the button is Color.gray and that MONEY is unchanged, which shows that grey means the tap buys nothing.